Calling GetRange or the static Repeat on GeometryRefVector returns a new native vector that is never freed. The returned wrapper does not own its native memory, so disposing it or letting the finalizer run leaves the allocation behind. In code that slices or repeats geometry lists often, such as per-frame collision queries, memory usage climbs steadily. Disposing the result of either call should release the native vector it refers to, the same as a vector built through the normal constructors. A wrapper that has already been disposed should also stop pointing at freed native memory.

GetRange and Repeat each call into the native layer, which allocates a fresh vector and hands back its pointer. Both wrap that pointer with cMemoryOwn set to false. Dispose only calls delete_GeometryRefVector when swigCMemOwn is true, so nothing frees these vectors. The constructor's doc comment and the inline comments in both methods describe this non-owning behaviour as intended. That is the bug. Nothing else keeps a reference to the returned vector, so the C# wrapper is its only owner.

I will pass true in both places and rewrite the comments to match. I considered leaving the wrappers non-owning and giving callers a separate way to free them, but the result is a new allocation that belongs to the caller. Owning it follows the normal SWIG convention. A second approach would leave a leak for every caller who does not know about the extra call.

Ownership brings a risk with it. Dispose can run more than once, from an explicit call and again from the finalizer. Today, after deleting, it leaves swigCPtr pointing at freed memory. I will reset swigCPtr to a null HandleRef after the delete block so the wrapper no longer refers to it. I should also check that the delete path clears swigCMemOwn or tests the handle before deleting; if it does neither, a second Dispose could still attempt the delete. Other generated vector wrappers probably share this pattern and deserve a look, but this change is limited to this class.

A test should take a GetRange result and a Repeat result, dispose each, and check that the native delete runs exactly once. A second Dispose must not crash, and the handle should read as zero afterwards. Disposing the source vector should leave the range result usable.